The sent-invoices Excel export shows wrong totals. For an invoice whose stored document has no T1 tax, it invents 14% VAT anyway. The grand total of the taxes column is VAT minus withholding, while each invoice row shows the sum of all its taxes. Exempt invoices should show zero VAT, and the footer's taxes total should match the rows.

In ExportSentInvoicesToExcel, vat is computed by null-propagating through fullDoc.TaxTotals and falling back to Math.Round(d.NetAmount * 0.14, 2). That fallback fires both when there is no parsed document and when the document parses but carries no T1 entry, so an exempt invoice gets a fake VAT amount. I'll split the two cases. With a parsed document, a missing T1 means 0. The 14% estimate stays only when fullDoc is null, because there is nothing better to go on. The per-row fullTax already sums every TaxTotals amount, but the grand-total cell in column 21 is written as totalVat - totalTax, which disagrees with the rows whenever any tax other than T1/T4 is present. It also disagrees whenever a nonzero T4 amount is present, since the rows add it while the footer subtracts it. I'll accumulate a totalFullTax alongside the other totals and write that instead, rather than patching the subtraction.

The test should build two invoices. One has RawJson with T1 140 and T4 10, the other is an empty Document for the exempt case. It should then assert that the exempt row's VAT cell (column 19) is 0, that the footer VAT is 140, and that the row and footer taxes cells (column 21) are both 150.